Each game table names the main "game message" command through its own alias (MainCmd in Game13, GameCmd in Game19, CMD in UIGame6Root), and the ball-table round state has no single shared home. So the same wire values are defined several times, and Game13 cannot be built cleanly against the shared client protocol. Every table should send game messages through the one shared command identifier. The roulette and SICBO tables should read their round state from one shared definition. The result must not change what goes on the wire or how any table reacts to a state.

Game13 builds every outgoing request the same way. It fills a SICBOProto message, serialises it with JsonUtility, and hands it to GameHelper.SendGameMessage with MainCmd.CMD_GAME_MESSAGE, the GameId and a numeric subcommand. The subcommands are 1 for a bet, 2 for confirm, 3 for undo, 4 for clear, 5 for same game, 6 for double, 13, 14 and 16 for the history queries, and 15 for a single history item. Incoming state is read from infoMsg.gameStatus.gameStatus. It is compared against an unqualified GameState, then passed to GameStateChange, which switches over noStart, bet, waitDealing, dealing and result.

The trouble is that these names are per-game conveniences rather than shared definitions. Game19 uses GameCmd and UIGame6Root uses CMD for the same main command. Unqualified GameState only resolves because of what happens to be in scope. I want every table on the ClientProto command identifier, CommandId.CMD_GAME_MESSAGE. The ball tables should use a RouletteProto.GameState enum that documents itself as the round state of both roulette and SICBO.

Once I import ClientProto and SICBOProto into this file, a bare GameState is probably ambiguous, since another namespace in scope likely carries a type of that name. I could alias it with a using directive. I prefer to spell RouletteProto.GameState at every use instead: the GameStateChange signature, each case label, the local state variable, and the two direct calls from the result handler and the new-round handler. The type's origin is then obvious, and a later import cannot silently rebind it. The SICBOProto-prefixed message types can stay as they are; the import simply makes them available unqualified too. For the command, a direct swap from MainCmd to CommandId is enough. I am not inventing a Game13-local constant, because the point is to stop having one per game.

The numeric values matter more than the names. JsonUtility reads gameStatus as an integer, so the shared enum has to keep noStart 0, bet 1, waitDealing 2, dealing 3 and result 4, matching what the server sends. CommandId.CMD_GAME_MESSAGE must carry the same value the old MainCmd did. That still needs a look before I trust it. The subcommand numbers stay exactly as they are.

The behavioural branches must come through untouched. Pending bets from notSureBetList are only restored while the state is bet. When the state is result but lastResult or its nowPlayer is null, the code falls back to dealing. The dealing case always locks the table without animation, whatever hasAnim is. The result handler calls GameStateChange with result and hasAnim false. The new-round handler calls it with bet, passing waitTime as both the total and the remaining time. Only type names change in any of these.

Other places need the same treatment. Game19 moves from GameCmd to CommandId, and UIGame6Root moves from CMD to CommandId. UIGame6Root also switches its SevenPokerGameState comparison to the named enGameState_noStart member. The roulette table should be checked for any leftover bare GameState or MainCmd uses. A test should pin down two things. First, deserialising a room-info payload with gameStatus values 0 through 4 yields the matching RouletteProto.GameState members. Second, a bet, a confirm and a history query from Game13 go out with the same main command value and the same subcommands as before.